The device tests have a tiny helper, `Press`, that only wraps `new KeyEventArgs(key)`. It adds a layer of indirection without saying anything, and its name suggests a full key press while it only builds event arguments. Meanwhile `KeyStroke`, which really does imitate a person pressing a key, has no comment on what it models. I want the tests to build key event arguments directly at each call site, and I want `KeyStroke`'s purpose documented, so the test code reads plainly. Test behaviour must stay the same.

Right now `Press(Keys key)` does nothing but return `new KeyEventArgs(key)`. It is used in `KeyStroke` for both the `Form1_KeyDown` and `Form1_KeyUp` events, and in the table-window tests where `TextBox1_KeyDown` gets Enter on `textBox1[2]`, `textBox1[3]` and `textBox1[0]`. The name is misleading, because "press" sounds like an action, but the helper raises nothing. `KeyStroke` is the method that performs the real press: it raises key-down, sleeps 100 ms, raises key-up, then sleeps 400 ms. Two names that both sound like "press a key" invite confusion about which to call.

I'll inline the constructor everywhere and delete `Press`. A rename such as `Args` is the other obvious option, but it still hides a one-line constructor behind a name a reader has to look up, and `new KeyEventArgs(Keys.Enter)` is already clear. Above `KeyStroke` I'll add a Russian comment, matching the file's existing comments. It will say that it presses and releases a key held for 100 ms, the way a person does. That documents why the sleep is there. Every call keeps its arguments and order, and `KeyStroke` still creates a separate `KeyEventArgs` for down and up, as it does today, so no handler receives a shared instance whose `Handled` or `SuppressKeyPress` was changed by a previous handler.

Nothing beyond this file depends on `Press`, since it is a private static member of `DeviceTests`. I still need to search this file for any other `Press(` call so the build doesn't break. No new test is needed. The existing device and table tests should pass unchanged, and that shows the refactor kept their behaviour.